When the studio search filters change quickly, an older, slower search can finish after a newer one. It then overwrites the list with stale studios and clears the busy indicator too early. Only the most recent search's results and finish should count.

Each search resets PageIndex when asked, then starts a task that waits 300 ms and calls GetStudioByMainPage synchronously. When the call returns, the task sets IsSearching to false and fills StudioList, unconditionally. The key and price DelayTriggers space out the requests, but they do not stop one request from overlapping another that is already in flight. Whichever response arrives last wins, and the first one to return turns the busy state off. The service call cannot be cancelled here, so I tag each search with a sequence number taken from a searchCount field when it starts. After the response returns, a task whose number is no longer current simply returns before touching anything.

The code-behind search in the view has the same race, so it gets the same guard in both of its dispatched callbacks. A test should fire two searches where the first answers later, then check that the list holds the second result and that IsSearching stays true until that result arrives.